The JSON-backed vSphere model types compare their stored JSON text in Equals while ignoring letter case. GetHashCode, however, is case-sensitive. As a result, objects that differ only in case can be equal yet hash differently, which breaks dictionaries and sets. Equality should treat case as significant so that it agrees with the hash.

Right now Equals takes _jsonString and compares it with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is ordinal and case-sensitive. Two instances whose JSON differs only in letter case therefore compare equal but can produce different hashes, which violates the Equals/GetHashCode contract. JSON keys and string values are case-significant anyway, so ignoring case was never a sound notion of equality. The fix is to change the comparison to StringComparison.Ordinal. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode, but that would keep treating keys like "a" and "A" as equal, which is wrong for JSON.

This pattern repeats across many model classes, so each one needs the same change. Several comments claim that case is ignored or that the hash is inconsistent with Equals. Those comments need updating or removing. One comment still says "{\"a\":1}" matches "{\"A\":1}", and it probably needs correcting as well. Whitespace and key order still matter. A test should check that texts differing only in case are unequal, that identical texts are equal with equal hashes, and that a null input still returns false.